The enemy behaviour code still uses placeholder local names such as obj, num and flag. This makes the locking helpers and the damage and slip logic harder to read and review than they should be. In methods like setupBomb, acquireAttackRight, returnAttackRight, spawn, suspend and setSpawnInfo, and in the stats and slip code, each local should have a name that says what it holds. Comments that refer to these locals should be updated to match. Behaviour must not change at all: same locks, same thresholds, same rank-point maths and same reaction branching.

The file has many small locked sections. Each one declares lockTaken and a local named obj, and that local is set to either this or LockObject. Monitor.Enter is called with that local inside the try, and Monitor.Exit is called on it in the finally when lockTaken is true. The name obj says nothing about its role. It is the exact object that was locked, and it has to be kept so that the same reference gets released even if LockObject were to change in between. I want the name to say that, so lockedObject it is. setupBomb locks this, and the others assign LockObject inline. I will keep both forms exactly as they are and change only the name.

The damage code has the same problem with num and flag. In the slip handling, num holds baseUnit.TotalDamage, which is the amount that slipWork.totalDamage must reach or exceed before onSlipStart fires. Calling it requiredDamage makes the >= comparison read the way the comment above it describes. In the resistance path, flag holds the result of onMultiResist, and it defaults to true when multiResistResultSet is null. Each reaction branch (Succeeded, Damaged, BlownAway, Lost, PullAhead) is guarded by it. allowReaction fits that role, and the comment that says "Each branch also requires flag" has to be changed to use the new name, or it will point at a variable that no longer exists.

Both onDamageForStats and the dead-stats method use num for the damage that feeds addRankPointPlAttackHit. For bombs and grenades it is replaced with DamageMax. rankDamage describes that value better than "damage" would, since it is sometimes not the damage actually dealt. The multiplication by AddRankPointForDamage stays as it is.

I considered going further. One option is to pull the repeated Enter/Exit pattern into C# lock statements or a helper, which the repetition clearly invites. I am choosing not to in this pass. A lock statement evaluates LockObject once and releases that same reference, just as this pattern does, but mixing structural refactors with renames makes review harder. A rename-only pass is trivially checkable. The same reasoning applies to the duplicated rank-point block in the two stats methods: I will leave it duplicated for now.

For edge cases, a rename can only go wrong if it shadows or collides with something else. Each of these locals is scoped to its own method, and I need to check that no method already has a field or parameter named lockedObject, requiredDamage, allowReaction or rankDamage. In the clearStrikeMarked and setSpawnInfo bodies, some lines fall outside the visible hunks. I should scan those method bodies for any leftover use of obj before I finish. The same pass is happening in other files: the guide-text code renames str to guideString. So I should keep the naming consistent across those files, but I do not need to coordinate anything there.

There is no new behaviour to test. The check is that the project compiles and that the existing tests still pass. A regression test worth having, if none exists, would pin down three things. First, a slip starts only once accumulated damage reaches TotalDamage, including exact equality. Second, when onMultiResist returns false, no reaction branch runs but stats are still recorded. Third, bomb and grenade hits award rank points based on DamageMax.